Two problems in the SPA04 request maintenance screen need fixing. When the service reports that saving the request list failed, the screen still carries on as if the save worked, and the user is never told. Also, clicking a child-grid row whose NSPA cell is empty crashes when opening the detail popup. The save failure should show a warning and stop, and empty rows should simply be ignored.

In the save path I call proxy.SavReqCList(ref order, actiontype, loginKey) inside a try block and discard its return value. Only exceptions reach the catch, so a false result is treated as success and the method goes on. I'll check the result, and when it is false I'll show warning "3002" through SOLRIFEN.UI.Global.MessageBoxHelper.MessageBoxWarning and return false. I still need to confirm that 3002 is the right message key for a failed save, and check whether callers depend on the false return, for example to keep the form open.

In the dgvChildMaintain click handler, I currently call .ToString() directly on the NSPA and VSPA cell values before constructing UI_SPA_SAL_3601_3. A null cell throws there, and an empty string breaks Convert.ToDecimal. I'll read NSPA once and return early if it is null or empty. For VSPA I'll use Convert.ToString, which turns a null into an empty string instead of throwing. Tests should cover a false save result showing the warning and returning false, and a click on a row with a null or empty NSPA opening no popup.